Several test projects each build, by hand, the same one-plate 3D project: a 3D empty project with a phase, four mesh nodes forming a 1 m wall plate, a mesher result with the quad mapped to screen 1, and phasing results for the phase. The calculation-and-reload sequence behind the licence check is also copied between test files. These copies drift apart and make each test long and hard to read. I want the shared setup to come from the common test fixture so that each test states only what is particular to it.

Right now the 3D kernel-writing test in the files tests builds its project step by step. It creates an empty project, sets TypeProjet to Projet3D, and adds a phase. It then makes four PopulatedMeshNode instances and a PopulatedMeshQuad over them, and builds a MesherResults with QuadToScreens[1] = 1. It also builds a PhasageResults holding the quad and the tie rod, stores it under the phase's Identifiant, and attaches everything through a new Structure3D. The printing tests' NewProject3DWithResults repeats the same plate almost line for line, minus the tie rod. The results and printing tests also each repeat the encode, run ecran_ldk, decode sequence.

The shared ProjectFixture is linked into every test project, so it is the natural home for this. I plan a builder that returns the one-phase, one-plate 3D project, and a Calculate and NewFolder beside it. In this test I only need to add what is specific: a tie rod between the first and third mesh nodes, the kernel reference 12 in Lnn2GeometryKernelRef, and the tie rod appended to the existing phasing results. I reach the phase through DonneesProjet1.Phasage.Phases[1] and the mesh through Structure3D.MeshResults, and hold them in local references. So the builder has to keep the node order (nodes 1 to 4, index 0 and 2 being n1 and n3) and register a PhasageResults for the phase already.

The test's assertions on the written mesh, phasing and surcharges should not need to change. If they pass against the fixture's plate, that shows the builder produces the same model the old hand-written setup did. Since the printing test no longer creates the calculation directory itself, I should check whether the fixture, or whatever writes RES01 there, creates it.